In the headless host, earth motes that nobody picks up stay in the arena for the rest of the fight. In the game, an uncollected mote should vanish after three of the player's turns and flash its outer ring on the last one. The host's fights should behave the same way.

The host builds the earth mote prefab by hand. Right now it gets a MotePickup, its data and a "Sprite" child, and then it is registered. Nothing on it counts turns, so a scattered mote lies there until something gathers it. The expiry behaviour is probably driven by Battle.MoteTurnTimer, which expects a serialized "outerRing" reference. It also probably expects a SpriteRenderer on the root and a ParticleSystem on the ring. I add those pieces: a root SpriteRenderer, an inactive "Outer Ring" child with a ParticleSystem, and the timer with outerRing set. Then I run CachedAttribute.FillIn so any cached references are resolved before the prefab is registered. Building the pieces the timer's code touches is better than stubbing out the timer, because the real counting logic keeps running.

To check it, the FightWatcher should report how many MotePickups are lying whenever that number changes. A scripted fight scatters three motes in round 1. The test should show "Motes lying: 3" through rounds 2 and 3, and "Motes lying: 0" only after round 4 starts its player turn. That must happen before Instant Win, whose death effect would gather the motes anyway.